In the test UI helper module, the documentation for Fill is wrong: it says Fill fills a dialog and clicks its OK button, but it only runs the given work on the form cast to its own type. Also, an unused Yes answer sits beside Ok, Cancel and No. Both should be tidied so the helpers read truthfully.

The module keeps ready-made answers as Action(Of Form) values: Ok, Cancel, Yes and No, each setting the form's DialogResult. Fill(Of T) wraps an Action(Of T) so it receives the form through DirectCast and nothing more. It never sets DialogResult and never clicks anything, so its summary about clicking OK misleads anyone writing a test. The caller has to close the dialog inside the work, or chain one of the answers. I am rewording the summary to say what Fill really does, which is run a typed answer against the program's own dialog. I am not making Fill set OK, because callers may already close the dialog themselves.

Yes seems to have no callers, so I am dropping it and keeping Ok, Cancel and No. I still need to search the project to confirm nothing refers to UI.Yes. If the build still compiles, that settles it, since nothing else in these helpers changes behaviour.